Loading a save from the in-game save menu leaves the secondary menus open. After the load, pressing Escape brings back the save menu instead of the pause buttons. Loading a save from that menu should close the menus the same way Continue does, so play resumes cleanly.

In this scene setup, the "LoadSave" button under savePanel has a single listener, saves.OnClickLoadGame. Nothing closes the menu stack, so the save panel is probably still marked open when the new GameController comes up, and Escape goes back into it. The comment I am writing says Continue already closes the secondary menus first. Following that pattern keeps the two entry points consistent. I keep a reference to the button and register menu.CloseSecondaryMenus before OnClickLoadGame, so listeners run in that order. Changing OnClickLoadGame itself would be the other option, but it may be called from other places that have no menu. I still need to check that `menu` is in scope at this point in the setup.

The test goes into FlowTests. It clicks Back, then SaveMenu, then SavedGame, then LoadSave. It waits for a GameController that differs from the one before and has isGameLoopReady set. It then presses Escape and checks that "ReturnToGame" is among the button names. Finally it reopens the save menu so the existing delete-all-saves steps still work.